Revealing a cat item and then dragging the room right away can leave room travel locked for good. When the item is a duplicate, the player can also miss the coins it pays out. A drag straight after the reveal should not lose the payout or keep travel blocked.

CameraDrag starts DelayedCatItemTap on itself after a cat item is revealed, both for a new item and for a duplicate that calls TriggerDuplicatedItem. The test and the comment I'm writing indicate that a drag probably stops this camera's coroutines. When that happens, the delayed tap never finishes, so RoomData.LoadLocked stays set and the duplicate goes unpaid. I'll check the drag code to confirm where the stop happens. One option is to stop the drag from halting every coroutine, but other delays may rely on that behaviour. It is more local to run DelayedCatItemTap on ItemManager.instance, which lives as long as the scene and is not touched by the drag.

Both call sites need this, the new-item branch and the duplicate branch. The regression test taps the cat with an item already unlocked, drags the mouse across right away, and waits. It then checks that LoadLocked is false, that coins land in range, and that there are no errors. The scene builder also needs RoomBG and the other wiring so the drag can run in the test.